In the DPGRegs parameter list, the three PID tuning registers for gain, stability and deadtime are all set up as copies of an engine-speed parameter. Each one is labelled "Engine speed" and shows RPM as its unit. In the UI this gives three identical rows that look like speed readings, so a user cannot tell which one sets gain, which sets stability and which sets the derivative term. They should show as dimensionless tuning values with clear names: "Gain", "Stability" and "Derivative". Their ranges and data types should stay the same.

Today the three CParam entries for GAIN_REGISTER, STABILITY_REGISTER and DEADTIME_REGISTER are built the same way. Each is ReadWrite with Units.RPM, Scaling(0, 1), a range of 0 to 100, format "F0", DataType.UShort and the description "Engine speed". Only the register selector differs. This looks like a copy-paste of an engine-speed entry where the unit and label were never changed. Whatever renders this list therefore shows three "Engine speed" rows with an RPM unit. That is wrong for PID coefficients and hides which row is which.

The fix stays inside those three constructor calls. I switch the unit to Param.CParam.Units.none and give each one its own description. Units.none is already used in this list for dimensionless values such as PID_LOOP_TIME_REGISTER and K_DITHER_REGISTER, so it fits here. For DEADTIME_REGISTER I use "Derivative" instead of echoing the register name, because the value works as the derivative term of the loop and that is the word a user tuning PID will look for. I keep the register name as it is. Renaming it would touch the register map and anything that refers to it, and that is beyond a labelling fix. The scaling, the 0–100 bounds, the format and UShort stay exactly as they are. That way reads and writes of stored values do not change, and only what the user sees changes.

Other entries look suspicious too. FILTER_SAMPLES_REGISTER carries Units.RPM, and IDLE_RPM_REGISTER uses PercPerSec. I leave those alone for now so this change stays about the three PID entries, but they probably deserve a separate look. I should also check whether anything finds parameters by their description string, for example a lookup by "Engine speed" or saved layouts keyed by label. Three entries that had the same description were probably ambiguous in that case already. I need to confirm no caller depended on that before the labels become distinct.

A test should build DPGRegs and check the parameters for the gain, stability and deadtime registers. Each should have Units.none, and their descriptions should be "Gain", "Stability" and "Derivative". The test should also confirm that the minimum 0, maximum 100, data type UShort and format "F0" are unchanged, so the relabelling cannot shift how the values are encoded.